Two test fixtures each contain an identical sequence of menu presses and waits that starts a four-team season and ends on the first week's fixtures. Any change to the season menus has to be fixed in both places. Give that navigation one shared home so the fixtures stay in step.

Two test setups, one reached straight from the start screen and one after toggling something in the options menu, both arrive at "exit game" and then repeat the same steps. Those steps are Local Game, then Season Mode. They pick the first team, press left five times to lower Num Teams to four, step down to confirm, take the next team as opposition and start, then wait for "WEEK 1". That duplication means a menu tweak breaks one fixture silently while the other gets fixed.

I'll lift the sequence into a method on the run helper, beside Press, WaitFor and Until. It will issue exactly the same calls, and its doc comment will say it must start from the main menu of the full game. The setup before it differs between callers, so the method starts after "exit game". Both callers then shrink to one call. A test should still reach "WEEK 1" in both fixtures.